The drag-tracking fields in the magnifier window are spelled `dragorginx` and `dragorginy`, a misspelling of "origin". The same typo sits in the monitor form, next to other sloppy local names there, such as `cur_mag_anme` and the opaque `chunk_n`/`chunk_o`. These names make the drag and rotation code harder to read and to search. I'd like the identifiers spelled correctly and consistently across both windows, with no change to how left-drag offsetting or right-drag window moving behaves.

In this window, left-button MouseDown stores the cursor position in `dragorginx`/`dragorginy`. Right-button MouseDown stores the position minus the window offset instead, so in MouseMove the cursor position minus the origin gives the new Left and Top. MouseMove then uses those fields: on a left drag it computes `dragoffsetx`/`dragoffsety` and calls `DrawFrame`, and on a right drag it computes the new window x and y. The only problem is the name. "orgin" is a typo, and anyone grepping for "origin" misses these fields.

I'm doing a plain rename of the field declaration and every use to `dragoriginx`/`dragoriginy`. Nothing else changes: the arithmetic, the offset handling and the rule that suppresses the context menu after a move all stay exactly as they are. A rename is the right scope here. Splitting the two origin meanings (the raw point for a left drag and the window-relative point for a right drag) into separate fields would be a behavioural refactor. That isn't what's wanted, and it would risk breaking the menu suppression.

The monitor form has its own private fields with the same misspelled names, so those need the same rename to keep the two windows consistent. While I'm in there, I'll fix `cur_mag_anme` and give `chunk_n`/`chunk_o` names that say they hold the sine and cosine. All of these are private fields or locals, so nothing outside these files should depend on them, though a quick search for other references is worth doing. The build will confirm the rename is complete. A manual check of left-drag panning and right-drag moving, including that a plain right click still opens the menu, should show no change in behaviour.